The charter board service is hard to read and review because its injected dependencies go by short names like jcn, jde, jdk, jcw and jdg. Nothing in those names says which one is the logger, the client-life options, the cancel options, the newswire or the accounts settings. Comments even refer to them by those names ("when jde has IntentOn"). I want every part of the service to use descriptive field names, with the comments matching, so the lapse, withdrawal and booking-cancel paths can be followed. Behaviour, log output and saved data must stay exactly as they are.

Right now CharterBoardService reaches its collaborators through fields whose names say nothing. jcn is used only with LogInformation, so it is the logger. jde exposes Projects, IntentOn and ProjectsOn, so it holds the client-lives options. jdk has an Enabled flag that gates CallOffDroppedBookingsAsync. jcw and jdg are passed to FirmAccountStore.PostOfficeAsync alongside the firm and place. In the other partial files, jch creates the SaveDbContext, jcq lists events in RacesAsync, and jck supplies BlockTime. Why these names are so opaque is unclear. The effect is plain, though: anyone reading LapseForLifeAsync or the withdrawal code has to look up each field's type to follow the logic, and comments like "when jdk is null or not Enabled" carry no meaning.

I am renaming each field to what it holds: _logger, _clientLives, _clientCancels, _newswire, _accounts, _saveFactory, _events and _economy. The class is split across several partial files, so every file must switch in the same step. Otherwise the build fails on the references that were left behind. The declarations and constructor assignments probably live in yet another partial file, and I still need to look at it and rename them there. TripService has the same problem, with nbc, nbg, naz and nbz. I'll apply the same treatment there, to _log, _reputation and _money, so the two services read alike. Its header comment also still describes readiness lines that it no longer assembles, so I'll trim that text while I'm in the file.

One alternative is to leave the fields alone and add comments explaining each one. That doubles the maintenance and still leaves the call sites unreadable. Another is to resolve the dependencies through properties or accessors. That adds indirection for nothing. A plain rename is a mechanical change the compiler checks, and it keeps every call site in the same shape.

Null handling has to survive exactly. The withdrawal path tests `_clientLives?.IntentOn ?? false`, so a missing client-lives object still skips the intent release. CallOffDroppedBookingsAsync keeps the `is not { Enabled: true }` pattern, so a null cancel config still returns early. RacesAsync keeps the `_events == null ? []` branch, which still caches the empty list. StartProjectAsync keeps its null-forgiving `_clientLives!`, and the comment warning that callers must only reach it when the field is set gets the new name. Log message templates stay word for word, because structured log consumers may key on them. Only the receiver changes.

Separately, the private LapsingDates record is declared `sealed partial`, but it has no body beyond its positional parameters. I believe nothing else declares a part of it, and I'll confirm that by searching for another declaration before dropping `partial`. If a second part exists, removing the modifier would break the build, so the compiler settles it either way. Comments that name the old fields, such as "only when jde has IntentOn" and the BlockTime note, also need updating, or they will point at names that no longer exist.

No new behaviour comes with this, so the existing tests are the check. A clean build across all partial files proves nothing still references an old name. The lapse tests should still show the same results: projects in Planning or Green lapse, agreed clients are released only when IntentOn is set, and dropped-date bookings are queued only when cancels are enabled. It is also worth pinning down that a null cancel config queues nothing and that the log lines keep their templates.